Restarting the ICY metadata reader while a previous stream is still connecting can let that old stream come back to life. If the first server is slow to send its headers, a second Start goes ahead, but once the slow server finally answers, the old background thread starts reading and can report its titles through the current callback. The user then sees a title from a station they have already left. After Start is called again, only the newest stream should ever report titles, however long an earlier connection takes. Each finished connection should also release its HTTP resources.

Right now Start calls Stop, clears the stop flag, stores the callback and spawns a thread running Run(streamUrl). Stop sets stop to true and closes responseStream if one is set. That only helps once the old thread has reached its read loop and published its stream. If the old thread is still blocked waiting for response headers, responseStream is null, so Stop closes nothing. Start then resets stop to false straight away. When the old server answers, the old thread reads metaint, publishes its stream into the shared field (overwriting the new thread's), and loops on !stop, which is now false again. It runs alongside the new thread, and its titles reach this.onTitle, which now points at the new callback.

A single shared bool cannot tell the two threads apart. I'll add a generation counter. Stop increments it, Start captures its value and passes it to Run. The old thread then has a fixed identity that a later Start cannot undo. I also considered keeping a per-thread cancellation object, or joining the old thread in Start. Joining would block the caller for up to the 10-second client timeout. A captured int is the smallest fix.

The publish step is where the race actually happens. Stop could run between the old thread's generation check and its assignment to responseStream, and then that stream would never be closed. So Stop's increment and close, and Run's check-and-publish, share one lock object. If the generation has moved on by then, Run just returns, and the finally block disposes the stream. The read loop also checks the generation, and so does the title branch right before the callback. That way a thread that slips past the loop condition still cannot report a title. The finally block currently nulls responseStream without any condition. That could wipe out the newer thread's stream, so it should only clear the field when the field still holds its own stream, and it should do that under the lock. HttpClient is created inside the try block and never disposed. I'll move it out of the try so the finally block can dispose it too.

The test needs a server that accepts the connection but holds back its headers until the test releases it. The test starts the reader on that slow server, then immediately starts it again on a normal server. It waits for the new title, then releases the slow server, waits a bit, and asserts that only the new title was received. When the old thread hangs up, the slow server will hit an IOException while writing, so the helper server has to swallow that.